When a page's first or last item is removed and the page is reloaded, the XML storage loses items. It may return an empty page, or it may collect past the intended end. Reloading should return exactly the remaining items between the page's stored bounds, so that editing a page does not drop or leak entries.

Once ItemNodeList is cached, the loop that fills curNodeList finds the range by exact guid identity. It starts collecting when a node's guid equals lowguid and breaks when it equals highguid. The other branch of that code uses string comparison. If the block holding lowguid is removed, the start is never matched and the page comes back empty. If highguid's block is removed, the break never fires and collection runs to the end of the list. I will use the same comparison in both branches. A node is kept when string.Compare(lowguid, guid) <= 0 and either highguid is "" or string.Compare(highguid, guid) >= 0. That way a bound that has been deleted still limits the range. An empty highguid keeps its meaning as an open end. I am not relying on list order or on an early break, since the test alone decides membership.

The test should build a page, remove its first and last items, and reload it, expecting every other item from the page to still be there. Running it for both Xml and UniResLite makes sense, because the binary store probably needs matching bound handling. The last-page listing in GetPages also needs checking, so that a full final page is still listed.